Several identifiers in the desktop client's controller and view code don't follow the project's naming conventions or say what they hold. One public method is spelled "Setmessage" where "SetMessage" is expected. There are typos such as "Meesage", locals named in PascalCase, and names that hide their meaning: a local called "timesValue" actually holds a secure/not_secure status, and a parameter is called "tMP_Text". These names should be corrected so the code reads consistently and is easier to maintain. Behaviour must not change.

The connected-apps controller exposes a public method named Setmessage. Other code calls it, and ConnectionController uses it to report a failed server start. Its casing breaks the PascalCase convention that every other public method follows. Inside the connect routine, a local named localUserSecure is filled from either IsLocalServerSecure or IsDesktopDriverSecure, depending on IsLocalActive, and then passed as the last argument to Connect. So it does not describe the local user at all. It is the security mode of whichever connection is active, and secureMode says that better. The name activeAppDeviceController, used when building an app holder, is also misleading, because the object is just the AppHolderController for that row. I'll call it appHolder.

Since this is only renaming, the main risk is a missed call site. Setmessage is public, so I rename the declaration, the internal NO_CONNECTION call, and the call in ConnectionController. I still need to search the whole project for any other caller. That includes UnityEvent bindings set up in the inspector, which refer to methods by their string name and would fail quietly rather than stop the build. The other renames are locals, parameters, or private fields, so the compiler catches any slip.

The same cleanup goes into the other files. In typeText the parameter tMP_Text becomes textComponent. In the tracking callback, timesValue becomes secureModeStatus. In SettingsView I fix uIThemeDropdown, the Meesage typo, and the PascalCase locals. Tests don't need new behaviour. A build plus the existing tests should pass unchanged. It is worth checking by hand that a failed server start still shows the "No connection to server" message in the apps list.